The NFSe integrations choose between the homologation and production web-service clients by comparing `_tipoAmbiente` with a bare literal 2, repeated across many providers. That magic number hides what it means and can drift if one copy is edited. Every such check should instead read in terms of the existing `TipoAmbiente` environment type, with the same behaviour: only homologation selects the homologation client, and everything else goes to production.

In this file, three methods pick a client with `if (_tipoAmbiente == 2)`. The homologacao `ServiceGinfesImplService` is used twice, and the V204 `NfseImplService` once. The comment above the first check says that 0 or any unexpected number falls through to producao. The same literal appears in the Betha, DSF, GovDigital, Abrasf, Fiorilli, SilTecnologia and FGMais code and in other Ginfes classes. The intent is clear, but nothing ties the 2 to a named environment. I will compare against `(int)TipoAmbiente.Homologacao` rather than change the type of `_tipoAmbiente`. The field is an int and is probably set from configuration or callers that I would rather not touch. The cast keeps every comparison an integer equality, so the else branches still catch 0 and out-of-range values.

This only holds if `TipoAmbiente.Homologacao` really has the value 2. I still need to confirm that in the enum's definition. Each file also needs that enum's namespace in scope. FGMais needs care: the envio branch and the cast of the `retorno` array must keep the same test. A test should check that the enum member equals 2, and that values 1, 0 and 3 all choose the production path.